When a segment's bounding box covers more than 4096 grid cells, the intersection check registers it only in the first 64 by 64 block of cells from its lower corner. Any crossing with another segment beyond that block is never found, so long edges in large drawings can cross without being split or reported, and the regions built from them come out wrong. Long segments should be found to intersect wherever along their length the crossing is, while memory per segment still grows only with the segment's length, not with the area of its bounding box.

The grid check in CadRegions turns each segment's bounding box into cells with Cell, then puts the segment's index into every cell in that box, comparing it against whatever is already in the bucket. To keep a long diagonal from filling a huge box, boxes over 4096 cells are trimmed to a0..a0+63 and a1..a1+63. That bounds memory, but it also throws away most of the segment: two long edges that cross far from their lower-left corners never share a bucket, so the crossing is lost.

What I want instead is to keep walking every column from a0 to b0, but for large segments only visit the rows the segment actually passes through in that column. For column x I take the segment's parameter where it enters and leaves the column's x slab, clamp both to 0..1 so the end columns stop at the endpoints, work out the y values there, turn them into rows with Cell, and pad by one row on each side to guard against floating-point error at cell edges. I clamp the result to a1..b1. The loop header can take this range as a tuple, with the full a1..b1 used for small segments so their behaviour stays the same. A vertical segment has dx of zero; it lies in a single column anyway, so returning the full row range there is correct and costs only its length. Total cells visited is now about the segment's length in cells plus some padding per column, not its box area, so the memory bound still holds.

A test should place two long diagonals, each with a box well over 4096 cells, crossing far from both lower corners, and confirm the intersection is found. A short segment touching the far end of a long one is also worth pinning, as is a steep, nearly vertical long segment.